When a returning Facebook player's sign-in is refused or cancelled at startup, the game stays stuck on the splash scene. It should go on to the login scene, as other startup failures do, so the player can sign in another way and is not left on a dead screen.

In SplashManager, the startup flow handles a returning Facebook player by attempting the login. On success it schedules Load via Invoke. When the login result is refused or cancelled, there is no else branch, so nothing loads and the splash stays up. The current test AReturningFacebookPlayerWhoseSignInIsRefusedStaysAtTheSplash even asserts that the active scene is 0 after 60 frames, so it locks in the stuck behaviour. My fix is to add the missing else branch that calls SceneManager.LoadScene(1) directly. I am choosing the login scene to match what the other startup failure paths probably do, and I am not retrying Facebook because the player has just refused it.

The test needs its name and expectations flipped. Instead of a fixed 60-frame run, I want RunUntil to wait for the scene to leave 0, with a 120-frame bound so the test cannot hang. After that it should check that "Facebook Login Failed" was logged, that isFacebookLoggedIn is false, that the active scene is 1, and that no exception was logged.